When the SHA-256 id given to the model info viewer changes quickly, a slow earlier lookup can finish last and overwrite the view with the wrong model's details, or clear the loading state too early. The viewer should only ever show the result for the most recently requested hash.

Right now OnParametersSetAsync trims IdSha256, sets _isLoading, and awaits GetModelInfo(hash). Whatever comes back is written straight into _modelInfo, and _isLoading is cleared. If the parameter changes while a fetch is in flight, two calls overlap. Whichever finishes last wins, regardless of which hash is current. The same happens in the catch block: a stale failure flips _isLoading off while a newer request is still pending. Also, when the new hash is null or invalid, _modelInfo is nulled but _isLoading is never reset. A spinner left over from a previous valid request could stay up.

I'll keep a _requestedHash field, set at the start of every parameter pass, and compare against it after the await in both the success and error paths. Stale results are then dropped. A CancellationTokenSource would be neater, but I'd probably need GetModelInfo to accept a token. The invalid branch should also reset _isLoading. A test should change the hash mid-fetch, let the older fetch resolve afterwards, and check that the newer model is displayed and loading ends correctly.